The air diffuser model-specific panel no longer builds against the current product library. Its sound level prefix drop-down still refers to the prefix enum members by names the enum apparently no longer uses. Its panel refresh method is declared as a plain `Update`, which probably clashes with the inherited control method. The panel should compile again and keep showing "=", ">" and "<" and refreshing through the panel interface.

When the layout has the sound level prefix column, the panel builds a "SoundLevelPrefixes" value list. It loops over every value from `Enumeration.GetAllEnumValues` and adds an entry only for the equal, greater and less members, shown as "=", ">" and "<". Any other enum value is skipped. The comparisons use the member names `Equal`, `Greater` and `Less`. The greater and less members are probably now called `GreaterThan` and `LessThan`, so I switch to those. The equal member has to match the enum declaration character for character. Its leading letter is unclear to me, so I'll check it against the declaration rather than trust what looks like a plain "E". The same member is also passed to `GetAllEnumValues` as the seed value, so both spots change together. The three-entry filter and the display strings stay as they are.

The refresh routine is `Sub Update() Implements IModelSpecificPanel.Update`. On a control, that name probably collides with the base `Update` method. I could add `Shadows`, but that keeps two meanings for one name on the panel. Renaming the method to `UpdateControls` while it still implements `IModelSpecificPanel.Update` avoids the collision. Callers that go through the interface are unaffected. Direct calls to the panel's `Update` still need a look, because they would now reach the control method instead. A test should check that the value list holds exactly the "=", ">" and "<" entries, and that calling Update through the interface refreshes both grids once a table is set.